Error reports from the payroll and accounting screens tag every failure with a hard-coded "602" next to the company name. That number no longer tells support which release produced the error. Reports should carry the application's actual current version so incoming errors can be traced to the right build.

In this file, both catch blocks call ClassErreur.Erreur with the exception text and a suffix built from Class_societe._nom_courant plus the literal 602. The same literal appears in catch handlers across many PAYE and COMPTA classes. Some places write it as an int, some as the string "602", one as 602.ToString(), and one with a " v." prefix. A few comments describe 602 as a code that identifies a spot, but it is the same value everywhere, so it really acts as a frozen version stamp. It goes stale at every release. I'll point every site at Program.maj, which probably holds the current version, rather than bump the literal again or add a per-file constant that would drift the same way.

The type of Program.maj needs a look. String concatenation handles either an int or a string, and the ".ToString()" site still compiles either way. The comments that call 602 a location code or a fixed version are now wrong and should be reworded. A test should trigger a failure and check that the logged label ends with the current version rather than 602.